The vector ghost curve misbehaves at its edges. Simplifying can drop a key just before a sudden step, which leaves the kept path far off the recorded one. Empty or single-key curves are not handled cleanly. Evaluating past the last key does not hold that key's value. Playback should follow the recording within the tolerance and stay on the final position.

In Simplify, when the candidate key at current breaks the tolerance, the else branch marks every key from anchor+1 up to current as dropped (zz = true). That includes current-1, which is the last key the line could still reach. With heights 0,0,0,0,10,10,10, key 3 gets dropped, and the span from key 0 to key 4 then passes far from it. Stepping current back by one first keeps that key, so every dropped key stays within tolerance. The loop also starts with current = 1, which probably indexes past the end for an empty curve. A curve with fewer than two keys has nothing to simplify, so I return early and leave a single key unmarked.

In Evaluate, after defaults to 0. For a frame beyond the last key the search probably never updates it, so the result falls back toward the first key. Defaulting after to the last index holds the final key instead. The float curve has similar Simplify and Evaluate code and needs the same fixes. Tests should check a frame past the end and the exact zz pattern around a step. They should also check that a single key stays unmarked and that simplifying an empty curve does not throw.